The Bear's FixedUpdate assumes AttachObj is always set. When it is unassigned or its object has been destroyed, every physics step throws a null reference error. The bear should simply skip turning until it has something to face.

Right now FixedUpdate builds a LookRotation from AttachObj.transform.right and turns the bear toward it with RotateTowards, capped at Time.deltaTime * 360, so at most 360 degrees per second. The existing comment already admits AttachObj is used without a null check. If the field is empty, or the attached object is destroyed, AttachObj.transform throws every fixed step. I'll guard the whole rotation block with Unity's implicit bool on AttachObj and drop that caveat from the comment. The implicit bool also catches destroyed objects, which a plain reference null check would miss. I'm wrapping the block rather than returning early so the method stays easy to extend.

With no target, the bear keeps its current rotation. A test should cover three cases: with AttachObj assigned, the rotation still steps by at most 360 degrees per second; with it null, nothing throws and rotation doesn't change; and after the attached object is destroyed, nothing throws either. Other places that use AttachObj probably need the same review.